The unit converter screen does nothing when a value is typed. Entering a number in the From box should fill in the To box using the chosen units, and typing in the To box should fill in the From box. Incomplete input such as "1E" or an empty box should be ignored. Changing the skin in Preferences should also re-cut the keys, the menu and the mode's function keys from the new skin's images and recolour the form and its panels. Right now the old skin stays until restart. The skin GIFs should load from the application folder on every device.

The form currently cuts its key images from skin GIFs it loads by joining AppPath() to a file name with a backslash separator. This happens for Function.gif and MxCalc_Potrait.gif and their pressed and skin-1 variants. The unit converter already has a list handler that sets the from and to labels and the conversion factors. On any failure it just hides lst_From_To and leaves earlier labels and factors as they were. Nothing in this part reacts to typing in txt_From or txt_To, so the factors are never applied. The Panel3 frame around lbl_Property is also never drawn, and no routine re-applies a skin after Preferences changes Curr_Skin.

For the conversion I have each box's TextChanged record which side the user is editing in To_Fact, then convert if the input allows it. The formula follows from what Factor(0) and Factor(1) hold, which is the base units in one From unit and one To unit. From-to-To is the value times Factor(0) divided by Factor(1), and the reverse swaps them, so 1000 m becomes 1 km. The obvious trap is that writing the result into the other box raises that box's TextChanged, which would convert straight back and fight the user. I'd rather not detach and reattach handlers around each write. Instead I raise bool_set and set txtchange to the box being written, 1 for txt_From and 2 for txt_To. Only that box's handler then exits early. A Finally block resets both flags, so an exception from CDbl cannot leave the form deaf to typing. Those fields, and To_Unit with btn_1 and btn_2, are probably declared elsewhere, and I still need to confirm their types.

Before converting I check that both labels are set and that the source box passes IsNumeric. This means an empty box or a half-typed exponent like "1E" does nothing. The other box keeps its last result instead of showing an error. Results go through Show_Label so they are formatted like the rest of the display. The unit table writes its factors with "." as the decimal mark. For reading them I add a return_value that swaps "." for decimalSeparator and runs the text through MyParser, the same way Webmoney reads a rate. This keeps it correct on cultures that use a comma.

For the skin, Preferences needs one entry point. It rebuilds the keypad the way the device type requires, with Load_Images for type 1 and Square for type 2. It re-applies the form style and reloads the menu buttons when bool_Menu is set. It recolours Panel3, Pnl_Tip, PnlStatistics and, when bool_Unit is set, Panel_Unit. Set_Display is skipped for categories 8, 9, 10 and 12 because those are other screens. The unit converter, tip and statistics buttons are not rebuilt here, so whether they should follow the skin still needs a look.

For the paths, I switch the separator to "/" for all eight GIF names. The same change is needed in Date_Time and Webmoney, which load the same sheets. It is also worth checking what AppPath() returns at its end and whether other call sites still build paths with a backslash.

A test should check these cases:
- 1000 in txt_From with metres-to-kilometres factors gives 1 in txt_To, and typing in txt_To fills txt_From with the inverse.
- A single keystroke causes exactly one conversion and no bounce back.
- "1E" or an empty box leaves the other box unchanged.
- A thrown conversion still clears bool_set and txtchange.
- Reloading the skin in category 8 does not call Set_Display.
- Both skins' GIFs load with the new paths.